The delegate for "a callable that takes a member and answers yes or no" is named `ae`. The name says nothing, so callers and the BeginInvoke helpers are hard to read. It should have a name that says what it is, `MemberPredicate`, and its declared usage should stay as it is now.

`CompilerGeneratedExtensions` has two `BeginInvoke` extension methods on `CompilerGenerated.ae`. One takes an `AsyncCallback` and passes null state. The other passes null for both the callback and the state. Both forward to the delegate's own three-argument `BeginInvoke`. The only problem is the type name `ae`, which is opaque. Its doc comment already describes a member predicate, so I am renaming the delegate to `MemberPredicate`. I am not adding a wrapper or alias, because that would leave two names for one thing.

Since these helpers extend the delegate type, their `this` parameter has to follow the rename. The signature and forwarding stay the same. The test in `IdeTests` that declares a `CompilerGenerated.ae` also changes. Any other references to `ae` elsewhere in the project probably exist and still need a search. The test should confirm that both overloads still run on the renamed type. A predicate matching "Length", given the `string.Length` property, should come back true through `EndInvoke` for each overload.